In the UI helper's exception handler, several identifiers are cryptic abbreviations: the `obj` parameter of `HandleUiException` and the `invEx` pattern variable. They make the code harder to read and review. They should get descriptive names that say what they hold, and behaviour must stay the same.

`HandleUiException(object obj, Exception exception)` unwraps one level of `TargetInvocationException`. It then matches `InvalidWordOperationException` into `invEx` and passes that on. Any other exception goes to `HandleException` with a logger taken from `obj.GetType()`. The names say little. `obj` is really the source whose type picks the logger, so I'll call it `source`. `invEx` becomes `invalidWordOperationException`, the full type-style name, rather than another short form. The comment that says the object must not be null should name `source` too, so it matches.

This is a pure rename with no change to control flow. The possible null dereference when `source` is null stays as it is. Callers probably pass the argument by position. Any caller that uses the named argument `obj:` would break, so that needs a check. The same renaming is happening in the converter and DPI utility files. Existing tests for logger selection and unwrapping should pass unchanged.